The visual element base class and its subclasses expose virtual methods with unreadable names (acy, acc, acz) and take their per-element state as a type named Du. Anyone overriding or calling these has to read each body to learn what it does. The redraw check, the text/frame processing routine and the input-handling entry point should have descriptive names, and the element state type should say what it holds. This must be consistent across the base class and every override, so that virtual dispatch keeps working and behaviour stays exactly the same.

This class has three virtual methods whose names say nothing. acy returns the result of fzq and is used as a gate: adq only acts when ach[adc] equals adb and acy is true, and ads checks it before calling Bp. acc takes the element state, a FilledColorScheme and an ElementLook, deep-copies the scheme, and draws. acz is the input entry point: by its own summary, action aau goes to adq, aav is ignored and keeps the aaz result, and everything else goes to keyboard navigation. adq, ads, acc and acz all take their state arguments as a type called Du, which is just as opaque.

The need is readability, not a bug. Each of these is virtual, and subclasses in other files override them, so the names turn up throughout the element hierarchy. Descriptive names tell someone writing a new element which hook to override and what it is for. My names are ShouldRedraw for acy, ProcessText for acc and ComputeHitMask for acz. The state type becomes VisualElementState. Its declaration lives elsewhere and still needs a look, so the renamed type there matches every signature here.

I am only renaming. I am not wrapping the old methods in new ones or leaving forwarding overloads, for two reasons. Forwarding methods for virtual members split dispatch: a subclass that overrides the old name would be skipped when callers use the new one. And keeping Du as an alias would leave two names for one thing. The bodies stay untouched: ShouldRedraw still just returns fzq, and the calls inside adq and ads move to ShouldRedraw with the same conditions around them.

The risky part is the override chain. In C#, an override of a renamed base member fails to compile, which is harmless. The worse case is a subclass that declares its own public virtual acz or acc rather than override. That would compile fine but stop being reached through the base type. So each subclass that defines acy, acc or acz with this signature needs checking. Some should clearly be renamed with the base, such as the ones declared plainly as public virtual in the same shape. Others still declare acc or acz, including one marked override in the visuelems namespace. I need to find out what they derive from: if their base is this class, they must be renamed too, or the build breaks or dispatch silently changes. If they derive from a different base, they only need the new parameter type. The same care applies to the callers that invoke these methods through a base reference, and to any interface that declares them.

The parameter type change is mechanical but wide. Every signature that mentions the old state type, here in adq, ads, ProcessText and ComputeHitMask and in the overrides, has to switch together. Otherwise overrides stop matching by signature. Field access such as ux.afp[adc + 1] in ads does not change, since only the type's name does.

For tests, compiling the whole project is the first check, because any missed override or caller shows up as a build error. Beyond that, I want a test that calls ComputeHitMask through a base-class reference on a subclass instance and checks that the subclass body runs. A similar test should do the same for ProcessText and ShouldRedraw. Finally, ShouldRedraw should still return whatever fzq returns, and ComputeHitMask should still give the aaz code for aav, unchanged from before.